In the category settings, the parent picker for an edited category offers that category itself as a possible parent. For a root category that already has children, it also offers other roots. Either choice would make a category its own parent or nest it more than two levels deep. The picker should offer only valid parents.

Today `RebuildParentOptions` offers every root of the form's type (ParentId 0, matching `FType`) plus the "-" entry with id 0. It ignores which category is being edited. It is also not rebuilt when `SelectedItem` changes, so the options don't follow the selection. Picking yourself as parent creates a cycle. Moving a root that has children under another root breaks the comment's promise that nesting never goes deeper than two levels.

I'll take the edited id from `SelectedItem` unless `IsAdding`, in which case I use 0 so nothing is excluded. I'll leave that id out of the roots. If the category has children, I'll offer only "-". I'll also call `RebuildParentOptions` from the selection-change handler. Enforcing this at save time is the other option, but it would leave invalid choices visible in the picker. The test adds a child under one expense root. It then checks that a second, childless root doesn't see itself but can pick the first root. Finally it checks that the root with the child gets exactly [0].